The CSV loader breaks when a cell is empty and the matching field is not a string, such as an int, float or bool. It assigns an empty string to the field, which fails at runtime. Empty cells should instead leave that field at its type's default value.

In CSVFileHelper, when a cell has no content, both parsing paths fall into the else branch. One path writes through `info`, the other through `properties[j]`. Both call SetValue with string.Empty no matter what the field's type is. That works for string fields. For an int, float, bool or any other non-string field, reflection probably rejects the value with an argument exception, so one blank cell stops the whole load.

The fix is to pick the value from FieldType. String fields keep getting string.Empty, so their behaviour does not change. Value types get Activator.CreateInstance of their type, which gives 0, false or a zeroed struct. Reference types such as arrays or classes get null. I put this in both branches because the two loops repeat the same logic. A test should load a row with empty cells across string, int, float, bool and a reference-typed field. It should check that the load does not throw, that strings become empty, that numbers become zero, that bools become false, and that the reference field is null.